In the lobby, picking a colour or toggling ready only changes what I see on my own screen. The server and the other players never learn my choice, so they can't see my colour or know I'm ready. Both changes should reach the server.

Right now the Color setter on PlayerLobbyManager only tints the Image. The Ready setter stores the flag and recolours the lobby's ReadyButton to ReadyColor or UnreadyColor. Nothing leaves the machine. Client now has a Send that writes a packet code and then its fields, so the simplest fix is to send from these setters. That way every path that changes colour or ready also informs the server. Sending from the button handlers instead would miss any other caller.

The catch is that Color is also set when a playerNewColor packet arrives for another player. I only send when ID equals Client.instance.myId, so another player's colour is never sent back to the server as if it were mine. Ready has no such guard, because the ready button probably only drives my own entry; that is worth checking. Send does nothing until a connection exists, so setting these values before joining stays harmless.

A test should check three things. Clicking Color sends playerNewColor with the exact r, g and b floats. A colour received for player 2 is applied to that player without anything being sent. Each Ready click sends playerReadyState with the new bool and flips the button colour.